The cone, circle and extrude command modes no longer build against the current geometry and validation interop. The old fine-grained invalidation flags are gone. Several curve, surface and viewport queries now return their results through output parameters instead of by-reference arguments. The angle-unit name for degrees has also changed. The file needs to build again against that API. Editing should work as it does now: dragging cone or circle gizmos, changing radius or extrude width, and snapping vertices must still mark the right data stale and rebuild the preview.

Right now the command modes mark things stale with fine-grained ValidationTypes flags. On the reference VPGABrepObject they use kBRepDataCurvature, kBRepDataExtent and kSurfaceTriangulation. On GeomObject they use kMeshData, kPolygonTriangulationGraphics and kGeometricExtentData, followed by a separate kGeometricPropertyData call. Every one of these sites then calls UpdateCommandIfInvalid, which only rebuilds if something is marked invalid. The interop now offers only coarse categories, so none of these names resolve. The geometry queries are the second break. DropPoint, EvaluatePoint, the radius part of GetCanonical and CreateWorldSpaceRay64 all take their results as ref, and the interop now declares those as out. AngleUnits.kDegrees has also been renamed to Degrees.

For the flags I translate each old flag into its category one for one. Curvature, extent, geometric-extent and property data become Geometry. Surface triangulation, mesh data and polygon triangulation graphics become MeshGraphics. I could collapse each OR expression into one deduplicated pair, or merge the two GeomObject calls. I keep the existing shape instead, with the same number of terms and the same pair of Invalidate calls. That way a reviewer can check each old flag against its replacement. A repeated term in a bitwise OR and a repeated Invalidate(Geometry) call are harmless. The same one-for-one style is already being used in the torus and construction-plane modes, and I want this file to read like them.

There is one behavioural point to weigh. A coarse category probably covers more than the single flag it replaces. The change can therefore invalidate more than before, but never less. The worst case is some extra rebuild work on gizmo drags, which is acceptable. Missing an invalidation would be worse, because UpdateCommandIfInvalid would then skip the rebuild and the preview would go stale. The ordering rule in the comments still holds: the stale flags are set before UpdateCommandIfInvalid. I also keep the condition that the B-rep caches are touched only when ReferenceGeometry really is a VPGABrepObject.

For the output parameters I switch the call sites to out. On GetCanonical only the radius becomes out; the circle placement stays ref, matching how the cone and arc queries were handled elsewhere. Variables are already initialised, such as new IwVector3d() and the zeroed doubles. Those initialisers become redundant but do no harm, so I leave them. In the circle snapping path DropPoint now writes isOn, paramOut and distanceOut as outputs. The rule that a vertex outside 100 times its tolerance gets a movement entry but no parameter is untouched. So is the 1e-6 EvaluatePoint sanity assert. For the ray, only the direction is still used, and zero viewport dimensions are still passed.

Beyond this file, every other command mode and top-level object using the old flags or ref signatures needs the same treatment. Some of that is already under way in the torus, cone and construction-plane code. I should check the remaining modes and any ValidationTypes uses in shared helpers so the build actually goes through.

A test should pin down several things. Dragging the cone gizmo should still produce the nearest-point delta from the existing comment: a vertex at (1,0,0) whose closest cone point is (1.2,0,0.1) gets (0.2,0,0.1). Circle snapping should still assign parameters that evaluate back within 1e-6 of each vertex. Changing the radius or extrude width should mark GeomObject invalid, so that UpdateCommandIfInvalid really rebuilds the command. TangencyAngle should still be read back in degrees from the constraint.